The Word wrapper classes under Prirevia.Office.Word refer to framework types as `System.…`. Inside that namespace, `System` can resolve to some other namespace or type called `System` before the real root namespace, which breaks the build or binds to the wrong type. The framework references should always resolve to the real .NET types, no matter what other names exist in the project.

In CustomProperties, the `m_Enumerable` field is a `System.Collections.Generic.List<Framework.Word.CustomProperty>`, and `GetEnumerator` returns `System.Collections.IEnumerator`. Those names are resolved relative to the enclosing `Prirevia.Office.Word` namespace first, so any `System` declared anywhere along that chain would shadow the framework one. The fix I want is to root every such reference with `global::`. That way the lookup never starts in the local namespace. I don't want to add a using alias per file: qualifying each reference with `global::` is explicit and matches how the references are already written. I'm keeping the existing qualification style and only prefixing it; the snapshot behaviour of `GetEnumerator` stays exactly as it is.

The same pattern appears in the sibling wrappers: Comments, CustomLabels, Dictionaries, HeadersFooters, Lists, Paragraphs, plus `System.Object`, `System.Boolean` and `System.Int16` on properties. They all get the same treatment. The real test is that the project compiles even when a conflicting `System` name is present. Enumerating any of these collections should still produce a snapshot of the wrapped elements, and a quick test can confirm that.